The login code in ManagerRepository computes a session key it never uses, with a comment explaining pairing that no longer matters. The card-update error path also casts a code that probably needs no cast. This is dead code and noise, not behaviour. Remove it without changing behaviour.

In the login path, the session id is parsed into the `sesid` dictionary. The code then reads both `sesid.Keys.First()` into `key` and `sesid.Values.First()` into `value`. Only `value` appears to feed the header that follows, so `key` is probably an unused local that draws a warning. The comment justifying that both `First` calls return a matching pair only exists because of `key`. I'll drop the variable and the pairing sentence, but keep the note that an empty dictionary makes `First` throw `InvalidOperationException`, since that is still true of the `Values.First()` call. I'll leave the existing `DefaultRequestHeaders.Add` note and its behaviour alone.

In the card update, the failure branch builds a `CardCheckInfo` with `Code = (int)result.Code`. `result` comes back from `PostAsyncApi<CardCheckInfo>`, so `Code` is probably `int` on both sides and the cast is redundant. I should confirm the property type before removing it. A test should check that a non-zero code and its description come back unchanged, and that login with no '=' segment still throws.